Sales that reach us through the asynchronous store-sales queue are stored with no company and no document label when the message leaves those fields out. Store ticket boletas then show a company of 0 and a blank document in reports, for example the sale document on warehouse movements. The header should carry the store's company and the printed document number, formatted the way the document series defines it.

NuevoComercialAsincrono opens a Datos.Lote and inserts CABECERA_DOCUMENTO from the BE, matching column names. The header's IDTRANSACCION is generated, and each list property of the BE goes to DETALLE_DOCUMENTO. The header gets whatever the BE carries, so a queue message without IdEmpresa or Documento stores 0 and empty. The fix belongs here, before the insert and inside the same lot. That way the lookups run in the transaction and the generic Insertar stays untouched. Any caller that does set these fields keeps its values, because I only fill them when IdEmpresa = 0 or Documento is null or empty.

For the company I take m_sucursales.idempresa of the sale's idSucursal. If that store is missing, I fall back to Datos.IdEmpresa() through COALESCE(MAX(...)), which always returns a row. For the document I take documento_serie.serie for the Codigo_Documento and Numero_Serie, falling back to the series number formatted "000". I append "-" and Numero_Documento formatted "00000000". Codigo_Documento may be Nothing, so I pass "" instead. A test should push a boleta "03" for series 1 through the consumer and the tray. It should assert that the header reads company 1 and document B001- plus the eight-digit number, assuming the test data names series 1 B001. The tax amount should also come through.